The channel list that feeds unit channel properties numbers channels from the wrong servers for most system types. Only BACnet is special-cased; the others fall back to the plain server list. Channels offered for units should match the servers whose channels the interface setting page edits, numbered the way the system's channel check numbers them.

Today AllChannels picks its servers with a single ternary. BACnet gets GatawayServerSettings and every other system gets ServerSettings. It then numbers the channels by their index in that array. The interface setting page chooses its server differently for each system type: the controller or the intelligent servers for DC, the controller for MiniDc and Esc, the compliant controller for the commercial types, the web converter or the gateways for TAE_200, and the gateways for FMC and BACnet. So for any system other than BACnet or the default case, the units see channels from servers whose channels the page does not edit, under numbers the channel check would not assign.

Rather than widen the ternary, I'm moving that per-system choice into one shared function, DigitalIOSheets.ChannelServers. It returns the whole array, and single-server systems come back as a one-element array. GatewayServer gets rebuilt on top of it, so the page and the channel list cannot drift apart again. A test should check that the channel numbers match the channel check for the DC-China, compliant and TAE_200 cases.